The level-completion star calculation, along with several other spots in the level and UI code, is cluttered with explicit casts that add nothing. This makes the logic hard to read. I want that noise gone while the star thresholds and all other results stay exactly the same.

When a level is won, the star count compares m_score against m_levelModel.TotalScore multiplied by the GlobalConst factor NEEDE_SCORE_FOR_THREE_STAR, and then by NEEDE_SCORE_FOR_TWO_STAR. A score above the three-star product gives 3 stars, above the two-star product gives 2, and anything else gives 1. Both TotalScore and m_score are wrapped in (float) casts, which makes an already long ternary hard to follow. The same cleanup applies elsewhere: the (byte)0, (LevelItem)this, (Sprite)null and (int) casts, and the float cast on m_botsCount.

Dropping the casts is only harmless if the factors are floating-point. Then TotalScore * factor is promoted to float, and the comparison promotes m_score to match, so nothing changes. I still need to confirm the type of those GlobalConst fields. If they are integers, the arithmetic becomes integer math, which could truncate or overflow and shift the thresholds. A test should fix scores just above and just below each threshold and check that they give 3, 2 and 1 stars as before.